The app's shared browser data folder may not exist yet when the workspace starts. Views initialising, or a profile being deleted, could then hit a missing directory. Before any of that happens, the workspace should make sure the folder exists, so first runs and cleanups don't fail.

Right now BrowserWorkspace only stores dataFolder and sets up a semaphore that lets at most three views initialise at once. Nothing creates the folder. InitializeAsync and profile deletion probably assume it is there. On a fresh install that assumption fails, so the first view or the first profile deletion could throw. Other services use the same data folder too. The new notification and licence code write files under it, and the notification code already calls Directory.CreateDirectory for its own subfolder. So the root folder should exist before the sessions start.

I'm adding a PrepareAsync(Grid host) step that creates the directory and returns a completed task. The signature keeps it async and takes the host, which leaves room for later setup, though views are still added to the host by the sessions. The caller, probably the main window, has to await it before any session or deletion runs, and I need to check that order. CreateDirectory does nothing if the folder already exists, so repeat calls are harmless. A test should start with the folder absent and confirm it exists after PrepareAsync.